Setting AutoKerning to false on a TTF text object does nothing: kerning is always applied. So a pair like "AV" is always pulled together even when the user asks for the full, unkerned advance. Turning AutoKerning off should keep each glyph's full advance, so users get predictable spacing.

The AutoKerning setter stores the value it receives and then sets kerning back to true. The getter therefore always reports true, and layout always applies the font's pair adjustments. The same setter bug exists in the LORDERIA.TTF class and in the VALDETIA one. In VALDETIA a comment even says that the assigned value is overwritten. The fix is to drop the forced assignment in both places so the setter only stores the value. I don't want to remove the property or change its default. Whatever default kerning has stays as it is, so callers who never touch the setter should probably see no change.

Tests should pin down the observable effect, not just the getter. I'll render "AV" in DejaVu Sans at size 10 with kerning on and then off. I'll take the outline of the second glyph, which is the 'V', and compare its minimum X. With kerning off, that minimum should be strictly greater. I'll add the test to both test parts, one for each TTFText.